Typing non-numeric text into the Confidence Level or Time Horizon fields crashes validation with an unhandled exception instead of showing the usual "invalid value" message. Such input should be treated as invalid, exactly like an out-of-range number. Separately, when a formula's security key matches none of the candidates, security selection keeps whatever security was selected earlier instead of falling back to the first candidate. That means a stale security can be silently reused for a new formula. Both fields and the security fallback should behave predictably for users.

Right now ValidConfideceLevel calls Int32.Parse on the text twice, to check the bounds below 90 and above 99. ValidTimeHorzion calls it once to check for zero. Both only run when the text is non-empty. Int32.Parse throws on anything that isn't a whole number, such as letters, decimals, a stray "%" or overflow. So instead of setting the validity flag to false and showing the message box, the validation blows up. The doc comments even say the parse throws on non-numeric text.

I'll switch both to Int32.TryParse into a local and fold a failed parse into the same invalid branch. That way non-numeric text sets IsConfidenceLevelValid or IsTimeHorzionValid to false and shows the existing message. Catching FormatException would also work, but it misses OverflowException unless I catch both, and TryParse is simpler. It also stops the confidence check from parsing twice. Empty text still skips the check as before. Whitespace or a leading sign is still parsed under the current culture's rules, which is fine. I'll update both summaries so they say non-numeric text is invalid.

In SelectedCorrectSecurityByKey, SelectedSec is only assigned inside the loop on a unique match. The fallback runs only when SelectedSec is null. So if a previous call left a selection and nothing matches this time, the old security stays. The comment describes this, but it contradicts "if none matches, the first candidate is used." I'll track a local found flag set alongside the assignment and fall back whenever it stays false. Resetting SelectedSec to null up front would also work, but SelectedSec is probably a bound property, and clearing it could raise a change notification mid-loop. A local flag avoids touching it until a decision is made. CandidateSecrities still must not be empty. That precondition doesn't change.

Tests should cover the following. Confidence level "abc", "95.5", "89", "100" and "90" should give false, false, false, false and true. Time horizon "abc" and "0" should be invalid, while "5" is valid. For the selection method, pre-set SelectedSec, pass a key matching no candidate, and assert it becomes CandidateSecrities[0]. A matching key should still select the matching candidate.